The character list reached from the party page (the ArmamentSubPageCharaList page) cannot be used to change gear. Its four gear buttons, the weapon and armour slots in the armament panel, are never set up on the page, so tapping them does nothing. Players should be able to put a spare weapon on a character from that list just as they can from the party edit page. Opening the list and choosing a weapon there should update the character's equipped weapon on the server.

Right now the party page prefab wires a member's character button and four gear buttons in an inline loop. For each of characterBtn_, meleeWpnBtn_, rangeWpnBtn_, upperArmBtn_ and lowerArmBtn_, it looks up a non-public instance field on PartyTop.PartyHolder.ElemMember. It creates the field's wrapper type with Activator.CreateInstance, sets that wrapper's public "button" field to the UIButtonEx found on the part named after the field, and stores the wrapper back on the member. The character list's ArmamentPanel holds its gear buttons the same way, inside an armaArea_ object with weapLBtn, weapSBtn, equipABtn and equipLBtn, so I need that exact wiring a second time.

Rather than copy the loop into the lab prefab code, I will pull it out into a public static helper. It takes the object holding the fields, the GameObject to search, a name prefix and the field names. Three things must become general. First, the field type comes from holder.GetType() instead of a hard-coded ElemMember. Second, the lookup includes public fields as well as non-public ones, because I have not yet checked how armaArea_'s type declares its button fields. Third, CreateInstance is called with nonPublic true, because a wrapper class may only have a non-public constructor. The prefix exists because the chara list's parts sit under "ArmamentSubPageCharaList/". The party page passes an empty prefix, so its behaviour should stay as it is. Any field name that does not resolve will still throw a null reference, as it does today.

Elsewhere, the lab prefab creates the armaArea_ instance and fills it through the helper. It then attaches CharaList.Main with its armaPanel_ and provides the page. The test's choose helper needs to accept any owner object. A new test should open the chara list from the party top and pick a spare weapon through weapLBtn. It should then confirm that the server's shooting_weapon_number changes to 5.